The on-device tests each repeat the same long steps to reach the disconnected view and to connect the simulated probe until it captures. That copying makes them hard to read and lets them drift apart. Worse, the first-launch test checks the disclosure's "location" text only if the disclosure page happens to be visible when it looks, so it can pass without checking anything. Each test should state its intent in a few lines and reuse the shared steps. The disclosure check should fail when the first launch shows no disclosure.

Today the application-states test passes the disclosure, taps through to live video and waits up to 10 seconds for the Disconnected state. Only then does it register its StatesRecorder. It then asserts that the DisconnectedViewModel resolved from the container is a DetectionController. It waits up to 30 seconds for the ConnectCommand's selected probe to be "WifiSimulator" and executes it. Finally it waits up to 60 seconds for either an answered firmware question or the Capture state. Other tests need the same path, and each copy carries its own timeouts and its own handling of the firmware prompt.

I move these two stretches onto the phone fixture. One step reaches the disconnected view. The other connects the detected probe and waits until it captures, answering the firmware question along the way. The test then reads as two calls. The order still matters: the recorder must be registered after the disconnected view is reached and before connecting, so that the first three recorded states stay Disconnected, ConnectionInProgress, LiveVideo and the last stays Capture. The check that the detection controller backs the disconnected view and offers the simulator is worth keeping inside the connect step rather than dropping it. Once that is done, this file no longer needs the imports for the controller and connection view-model namespaces. I also correct the comment above the capture button. It claims that an out-of-focus capture is not analysed, but the test only waits for the button to be enabled on a focused sample: not in autofocus, and focus quality not OutOfFocus.

For the disclosure, the problem is timing. By the time the first-launch test looks at VisiblePage, the disclosure may not be up yet, and the conditional then quietly skips the check. I have the phone constructor, right after the main page appears, wait up to 10 seconds for a PermissionDisclosurePage. It records that page's texts through the existing Texts helper, and leaves the record null when the page never shows. The first-launch test then asserts that the record is not null, with a message saying the first launch showed no disclosure, and asserts that one text contains "location" before passing the disclosure.

A later launch with no disclosure costs a constructor up to 10 seconds of waiting. I accept that. The tests should pin down three things: the disclosure is really shown on first launch, the state sequence is recorded from Disconnected, and the capture ends in Capture.